Several members of the main form have names that say nothing or mislead. The hover handler for the info banner is just `fx`. The switch bound to the "use system adb" button and checkbox is called `switchShowIcons`, even though a separate `showIconsSwitch` exists. The values passed to `Client` as its server address and port are exposed as `Signature` and `Timeout`. This makes the form hard to follow and easy to break. I want these renamed to say what they hold or do, with every caller updated and no change in behaviour.

Today the info banner wiring attaches `fx()` to MouseEnter and MouseLeave on both `labelAdvText` and `pictureBoxAdvIcon`. The name doesn't say that it toggles a hover effect. In the switch setup, `switchShowIcons` is built from `buttonEeUseSystemAdb` and `useSystemAdbCheckBox`, then added to `appSwitches` in the same list as `showIconsSwitch`. Anyone reading the list would think icons have two switches and the system adb option has none. The public properties are worse. Another form calls `new Client(Form1.Instance.Signature, Form1.Instance.Timeout, ...)`, so what are really a server IP and port look like a signature and a timeout. `CommandText` is also renamed, to `DeviceName`.

I'm doing plain renames: `fx` becomes `ToggleInfoHoverEffect`, `switchShowIcons` becomes `useSystemAdbSwitch`, and `Signature`/`Timeout` become `ServerIp`/`ServerPort`. I'm not restructuring. The same pass also fixes other opaque fields: `IsAutoUpdateEnabled` is what decides whether the console goes wide and the IP history panel hides, so it becomes `IsConsoleWide`. The history code indexes `selectedApps` with `lastSearchIndex`, so those become `commandHistory` and `historyIndex`. Wrapping these in new types or splitting the form would cost more than it's worth, and renaming keeps the diff easy to review.

Because these are public members on a form other code reads, every reference has to move in the same change. That includes `LoadInfoMsg`, which builds `request.Command` and `request.CommandName` from the renamed text property. It still splits on a space and lower-cases the first word, and whether `DeviceName` fits that use deserves a second look. Anything that binds by member name, such as settings or serialization, probably needs checking too. The `currentAdvInfo != null` early return must stay ahead of the handler wiring, so the hover toggle still can't be attached twice.

A test should pin down that behaviour is unchanged. The project should build with no stale references. The donate click should still pass the same IP and port values to `Client`. Hovering over the label or icon should toggle the effect once per enter or leave. `appSwitches` should hold the system adb switch exactly once, and the ten entries should get the same styling as before.